When an operation log finishes, the UI notification is picked by the task's result text, not its status. A result message that is not literally "Success" or "Failed" shows as a plain message even when the task succeeded or failed. The notification should follow the task's status, while its body keeps showing the result text.

Once operationLog.SysLogList.Count reaches ExpectCount, the code calls ShowLogToUi with StrTaskInfo and passes StrTaskResult twice, as both the switch key and the message. According to the comment, ShowLogToUi picks the notification kind by checking whether the key is exactly "Success" or "Failed", and falls back to a plain message for anything else. StrTaskResult is descriptive text, so it rarely matches those literals. Most completed tasks therefore show a neutral message instead of a success or failure notice.

The fix is to pass StrProcStatus as the key and keep StrTaskResult as the message, and to update the comment to match. I'm not changing ShowLogToUi to parse result text, because that would be brittle. I still need to check that StrProcStatus actually holds exactly "Success" or "Failed" when the last expected log arrives. A status that is still empty or in progress would fall back to the plain message. A test should cover three cases: status "Success" with arbitrary result text gives a success notice, "Failed" gives a failure notice, and the message body equals StrTaskResult.